Comments in the Manager tests point readers to service code by opaque references like "HardwareService.13" and "issues 23 and 26". Nobody can follow those. The comments should name the real service code, or drop the dangling reference, so a reader can find what each test depends on.

The summary comment on this test class says the jobs were found broken in "issues 23 and 26". That numbering means nothing to someone reading the test. Inside RefreshAsksTheServiceToRefreshItsClocks, the comment describing the server-side socket says "HardwareService.13 answers RefreshHardwares". A sibling test says the service sends the job's cards in "HardwareService.11". These numbers look like markers for places in the service. They are unclear, and a reader cannot search for them.

I will drop the issue numbers and keep the description of what was broken. I will replace the numeric markers with method names: MonitorCommands for the part that answers RefreshHardwares, and WorkerLoop for the part that reads "job*hardwareId" and sends cards. I should still confirm those names in the service before writing them into the comments. Only comments change, so the test logic and assertions stay as they are, and nothing new needs testing.